In the list-merge routine of the model tests, the dictionary that maps each existing child's InternalUID to its model is called `tempTMP`. The name says nothing about what the map holds, which makes the update-or-add logic harder to follow and review. Give it a descriptive name. Behaviour must not change.

The method keys the list's existing children by InternalUID with ToDictionary, which throws if two existing children share an id. It then walks `dcs.Items`. An unknown id gets a new LargeSimpleEntityModel wrapped in a LargeSimpleEntityModelValueNode, and that model is added to the map so a later duplicate in the same batch updates it instead of adding a second node. A known id is transformed in place. The logic is fine. The trouble is that `tempTMP` reads like scratch space, while the comments describe it as the set of models already in the tree. Renaming it to `existingModels` matches that description.

I'm keeping this to a rename inside the method. I could rework the lookup to TryGetValue to avoid the double hash, but that would mix a performance tweak into a pure readability change. The variable is local, so nothing outside the method needs updating. Existing tests should pass unchanged. If any are missing, useful ones would cover adding a new id, updating an existing id in place, and a duplicate id within one batch producing a single node.